Creating a table reports success even when building its primary key index or its non-clustered indexes fails. The error message is set, but the return value is still true. Callers need a false result whenever either index step fails, so a half-built table is not treated as done.

Right now, once the table itself exists, the method calls CreateTablePrimaryKeyIndex (only when primaryKeyName is non-empty) and then CreateTableNonClusteredIndexes. It ignores both return values and sets result to true without condition. A failure in either step therefore leaves messageError filled in but still reports success. That is a contradiction, and a caller that checks only the bool never sees the problem. Worse, messageError from the primary key step can be overwritten by the second call, because the same out parameter is reused.

I'll check each step's bool. If the primary key step fails, I return false immediately. That keeps its messageError and skips the non-clustered indexes, which would otherwise overwrite the message. result becomes true only if the non-clustered step succeeds. When primaryKeyName is empty, only the second step decides the outcome. Tests should cover three cases: a failing primary key index gives false and keeps that step's message, a failing non-clustered index gives false, and both succeeding gives true. I should also check whether any caller relied on the old always-true behavior.